In the reimbursement report loop, each row's expense value is worked out twice: once to show it in the currency cell and again to add it to the running total. The same null check and conversion are copied in both places. I want this tidied so the value is resolved once per row, and the shown amount and the total cannot drift apart when someone later edits one spot.

Inside the loop over tabelaReembolso.Rows, the code checks whether row["ValorDespesa"] is DBNull, converts it with Convert.ToDouble or falls back to 0, and formats it with ToString("c") for the last table cell. A few lines later it repeats exactly that ternary to add to totalGeral. Behaviour is correct now, but the duplication is fragile. If one copy gets a different default or conversion, the displayed rows would no longer add up to the total.

I'll compute a local double valorDespesa at the top of each iteration, using the same DBNull check and default of 0. Then I'll use it both for the formatted cell and for the increment of totalGeral. I'm not folding this into a helper method, because one local per row is enough, and the other columns already each have their own inline conversions. DBNull still yields 0, so a null expense shows as a zero currency amount and adds nothing. A test should build a table mixing null and numeric ValorDespesa values and check that each cell's amount and the final total match what the current code produces.